Project-wide diagnosis and per-device state reading do not work for field devices that sit below a communication device such as a HART modem. When the project has a communication device with field devices under it, the project diagnosis scan does not finish on its own and has to be cancelled. Asking for the device state of a field device whose communication device is connected also gives no result for that device. Both should just work: the scan should end by itself, and reading one device's state should report exactly that device and then leave the application idle again.

My working assumption is that the diagnosis path only copes with devices that sit directly at the top of the project. Once a communication device has field devices beneath it, the scan started from mnProjDiagnoseScan_Click probably never reaches its end state, so PWBO.IsActive stays true until someone calls modUseCase.CancelDiagnosisUpdate. The single-device "device state" menu entry, which SetDeviceMenu builds and tags with a fixed GUID, likely has no real reading path behind it for a field device. I still need to trace both paths through the code to confirm this.

The diagnosis source enumeration has only a None value at the moment. A device-initiated reading therefore has no way to say where its result came from. I'm adding a Device source so that a state read from the device itself can be reported through OnDiagnosisUpdate with an honest origin. I'm not overloading None for this, because None should keep meaning "no diagnosis". I also prefer to finish the existing scan and menu paths instead of adding a separate command. The menu item and the scan are what users touch, so those are what have to behave.

There are some edge cases. The menu entry should stay disabled while the parent communication device is not connected, and enabled only once it is. Reading the state of one field device must raise an update for that node alone, not for its parent or its siblings. The scan has to terminate even when a communication device carries several field devices, so the test adds two under one HART device.

For tests, the scan test invokes the click handler synchronously on a sandbox session. A 5000 ms timer cancels the diagnosis if it is still running, and the test then asserts that no cancel happened and that PWBO is no longer active. The device-state test gets the entry through SetDeviceMenu by its GUID tag. It checks that the entry is disabled before ConnectNode, then after ConnectNode clicks it, and polls IsActive for up to 100 rounds with DoEvents and a 10 ms sleep. It then asserts that the collected updates are exactly the field-device node.